The match tests and the lesson tests each carry their own copy of the same helpers. Both register the board's square prefabs (piece, marker, circle, highlight), both work out a square's screen point, and both drag a piece from one square to another. The copies have already drifted apart. The match version builds prefab children without a tk2dSprite, and the two versions locate squares through different board layers. These helpers should exist once, shared by every test that drives the board, so the board is set up and touched the same way everywhere and later tests don't copy them a third time.

The shared TestGame class already gives tests Scene, Find, Click and Logic. Board handling is the missing piece. MatchTests has a private Prefab that returns a GameObject, and it registers each of the four board prefabs inline. Its children get a CGuiImage but no tk2dSprite. LessonTests has a Prefab that does the registration itself and does give children a tk2dSprite. It also registers SwipePagePoint. Each class has its own At and Drag. The match At maps through "Pieces" and the lesson At maps through "Markers". Both Drag methods do the same thing: mouse down on the source, two frames, mouse down on the target, two frames, mouse up, three frames.

I'll move these into TestGame. Prefab will register "Prefabs/" + name, build an 80×80 root of the given type, add the clip only when one is given, and give every child both CGuiImage and tk2dSprite. I'm taking the lesson shape because the extra sprite is probably what the board code expects when it sets images, and the match tests gain it without losing anything. BoardPrefabs bundles the four registrations the board needs. SwipePagePoint stays a separate call in LessonTests because only lessons use it. Square will take its mapping from "Pieces". Both scenes have that layer at 0,0 under the board, like Markers, so lesson taps and drags should still land on the same points, though that is worth checking. I'm calling it Square rather than At so the name reads clearly from outside the class. Square uses the fully qualified SharpChess.Model types so that TestGame doesn't need those usings.

MatchTests and LessonTests then switch to TestGame.BoardPrefabs, TestGame.Drag and TestGame.Square, and their private copies go away. The tests themselves are the check. The match drag of e2–e5 must still be refused, and the lesson drags a1–a5, then a1–a8, must still be rejected and then accepted, with Tap still hitting squares.